The InputsManager singleton has two problems. If Instance has already found the scene's copy, that copy destroys its own GameObject when its Awake runs. And a receiver that adds or removes listeners for the event being dispatched breaks the dispatch loop. The placed copy should survive, and receivers should be able to change listeners during dispatch.

Today Awake destroys the GameObject whenever _instance is set. That is meant for later duplicates. But if something reads Instance before the scene object's own Awake runs, Instance probably finds that object by name and stores it in _instance. Then the object's Awake sees _instance set and calls DestroyImmediate on itself, killing the one real manager. The check has to skip the case where _instance is this. Dispatch enumerates Listeners[EventName] directly, and the comment only asks receivers not to change the list. Any receiver that calls RemoveListener or adds a listener for the same event while it is being dispatched invalidates the enumerator. Snapshotting with ToArray is simpler and cheaper to reason about than deferring changes with a pending queue. The trade-off is that a listener removed mid-dispatch may still get the current event, and one added mid-dispatch waits for the next.

HudEventsManager, EffectEventsManager and EventsManager share the same code and get the same two fixes. Tests should send Awake to each singleton after Instance resolves it and assert that it survives. They should also have one receiver remove itself on Ping, then dispatch twice. That receiver should get one Ping, and the other listener should get both.